The folder and file names for the offline sync data are typed as string literals wherever they are used. These include the "SyncData" root, "Countries.json", "ContentElement.json", "Categories.json" and the "Images" folder. The same applies to the analytics environment tag "PROD". Because each name is repeated across services and views, a rename or a typo in one place makes that code read from a different location than the sync writes to. Each of these names should be defined once and shared so every reader agrees on it.

In this service, GetCountriesAsync reads Countries.json under DocumentsPath()/SyncData/{Country}. GetOfflineCountriesAsync lists the subdirectories of DocumentsPath()/SyncData. GetCountriesWithActiveContent reads ContentElement.json from a given path. All three spell the names as inline literals. The same literals recur in the content element and category services, in the sync service's LocalSyncDataPath, in the categories page (including "Images"), and in the content view that rewrites image URLs. Nothing ties these copies together, and that duplication is the whole problem.

I'll put the names on a shared AppConstants class in the Common.Configs namespace and have every caller use it. A per-class private const would only shift the duplication around. Building the full SyncData/{Country} path in one helper would go further, but it would change call shapes in files that read services differently, such as the view that goes through ViewModel._settingsService. Constants keep the change mechanical. The analytics "environment" value goes through the same class, so it can later be set per build. Each touched file needs the Configs using. The constant values must match the current literals exactly, including the singular "ContentElement.json", or existing synced data on devices stops being found.

A test should check that each constant equals the literal it replaces. With a fake DocumentsPath and Country, it should also check that GetCountriesAsync and GetOfflineCountriesAsync still resolve to the same paths as before.